When standard 6 is already selected, changing the JSON prefix or the JSON comments setting only stores the new value. The installed format handler keeps the old values unless the standard is selected again. Also, the accessors for the current component can fail when no component exists at the current index. Setter changes should apply right away, and those accessors should fall back to their defaults.

Today h(String) only assigns jsonPrefix and J(bool) only assigns jsonComments. When standard is 6, format is an Rsz that probably got these values when the standard was selected, so a later change never reaches it. I'll have each setter also forward the value to ((Rsz)format).v(value) or .a(value) when standard == 6. This applies the change in place instead of making callers re-select the standard or rebuilding the handler inside the setter. I'm assuming format is always an Rsz while standard is 6. That needs a check against the code that selects the standard. Tests should set each value after choosing standard 6 and confirm the handler sees it, and also check that other standards don't cast.

Separately, jG, jf, ja and CurrentSchema test only D() and then dereference U(current). If U returns null for the current index, that dereference fails. I'll add a null check to each, so they fall back to "", Rim.a(0), h() and null respectively. In the method that adds a list, repeatIndex++ can drift from repeatCount. I'll set repeatIndex to repeatCount - 1 so it points at the newest entry. That deserves a test that adds after repeatIndex has been moved elsewhere.